The start of the game builds no ads: new players never see the interstitial, starts are not counted, and the menu never shows the help, rate or share prompts. The splash and menu scenes need to set these up, so ads and prompts work as in the real game.

Right now the splash scene puts InputDataModules on its camera, sets the normal and invisible shaders, and activates the camera. The menu scene sets up its light and its entry buttons. Nothing in either scene adds the ads controller, the use counter, or the message prompts, so no ad can be asked for and no prompt can appear. I mean to add one call in each scene to a builder in a partial of Scenes. In the splash I pass the camera, so CountTimeUseGame sits on it. ADSController, which keeps its object across scenes, then exists before any page asks for an ad. In the menu I pass the menu camera, because the prompts use the page's message box that lives there.

I make the splash call before cam.SetActive so the components are in place when the camera wakes. Because ADS persists across loads, a second Game.Start would create a duplicate. The start code probably needs to clear leftover root objects first. The tests should pin down a few things. The interstitial shows for new players and closes when the player presses Close ad. Help is offered on the first start. Rating depends on the use count and on the network probe. The share bonus is paid only once.